When a report is printed from this form, a temporary QR code with id 99 is inserted for the first row's document before the report runs, and it is supposed to be removed afterwards. If the report fails partway, that temporary QR code is left behind, because the cleanup never happens. The leftover can pollute later runs or other reports. The QR code should be removed whether or not the report finishes successfully.

Right now the code loads gComprobanteInfo for gMaestraInfo.ID. If it is not null, it calls bsQRCodes.BuildAndInsertQRCode with slot 99. It then creates a CLS_Report, sets its connection string, calls PerformReport, and only then calls bsQRCodes.DeleteQRCode(99, gMaestraInfo.ID). The delete sits on the normal path only. An exception from PerformReport (bad parameters, a connection problem, a rendering error) jumps past it and leaves the row in place. How the caller handles that exception still needs a look, but either way the cleanup is skipped.

The simplest fix is to wrap only the PerformReport call in try/finally and put the delete in the finally block. I don't want to catch and swallow the exception, because callers probably rely on it to show the error. I'm also keeping the insert outside the try, since a failure there means nothing for us to clean up. One edge case stays as it is: the delete already runs even when gComprobanteInfo is null and nothing was inserted. I assume deleting a missing row is harmless, but that is worth confirming in the data layer. If the delete itself throws inside finally, it would hide the original report exception; I accept that for now. The comment above the insert should say the delete runs even when the report throws. A test should make PerformReport throw and check that the QR row for 99 and the document ID is gone, and that the exception still reaches the caller.